Warehouse rows and the market disagree on when an item unlocks. A warehouse row stays hidden when the player's level exactly equals the unlock level, and it checks the unlock level of a different item from the one the row displays, while the market shows that item. Separately, when a market slot finishes, the next production can start on an empty slot, so the queued order does not start. Warehouse rows should appear at the same level as the matching market product, and production should move only to filled, waiting slots.

Each warehouse row in ScoreMagazzino[ID] shows the sprite SlotImage___Temp[ID + 1], so the row represents item ID + 1. The unlock test, though, reads ResourceTable(ID).LvlSblocco and uses a strict >. That is two errors: it looks at the previous item's threshold, and it needs one level more than the market. The market checks playerLevel >= ResourceTable(ProductID).LvlSblocco. The fix is to test ResourceTable(ID + 1) with >=, so both screens use one rule. I am not changing the market to a strict comparison, because unlocking "at" a level is the natural reading of LvlSblocco. Both existing comments describe the mismatch as intended, so they have to be rewritten to state the shared rule.

In the market update, when a filled slot is waiting (In_Attesa) and no slot is counting down, the code loops over Market_Slots and activates the first slot with !MARKET_Active_slot[a]. An empty slot is also inactive, so a lower-index empty slot can win. The timer then runs on nothing while the real order keeps waiting. Adding MARKET_Full_Slot[a] to that condition restricts the choice to filled, idle slots. The activated slot can still differ from z, which keeps the order-by-index behaviour. If no slot qualifies, put_slot_in_production stays false and nothing starts, which is correct.

Tests should check that a warehouse row is visible when playerLevel equals item ID + 1's LvlSblocco and hidden one level below it. A market test should leave an empty slot ahead of a filled waiting slot and confirm that the filled one is the slot that starts production.